When production order operations are loaded by operation number, the query ignores the client (Mandant). A database that holds several clients can return operations and order headers belonging to another client that happens to share the same BelID or Arbeitsgangnummer. The device then shows wrong or duplicated rows. Loading by operation number should only return data for the current client, matching how the rest of the lookup already ties positions to their order header's client.

Right now the SQL selects from KHKPpsArbeitsgaenge, inner-joins KHKPpsFaBelege only on BelID equal to faBelId, and left-joins KHKPpsFaBelegePositionen on BelID, Mandant, RessourceNummer and RessourceTyp 'AG'. The WHERE clause only checks Arbeitsgangnummer. So the positions join already respects the header's Mandant, but nothing pins the header or the operation master to the current client. If two clients share a BelID, the header join yields one row per client. Operations with the same number in other clients also come back. The result is multiplied or mixed rows in the KHKPpsFaBelegePositionen table.

I'll add the client filter on the KHKPpsFaBelege join condition next to the BelID check. I'll also add an extra AND on KHKPpsArbeitsgaenge.Mandant in the WHERE, both using mandantID. I'm putting the header filter into the ON clause rather than the WHERE so it stays beside the BelID match. The existing positions join then inherits the right Mandant automatically. mandantID is concatenated unquoted like faBelId, so it should be numeric. I need to confirm it is in scope here and holds the active client. A test should use two clients sharing a BelID and an operation number, and check that only the current client's operation and positions are returned, one row per operation.